The race intro camera track builds its steps with kinds that have nothing to do with camera movement. Steps that should drift or hold on the player are tagged Tutorial or Fade, the move to the first race point is tagged Race, and the hold on it is tagged Follow. Nobody reading the list can tell what the camera is meant to do, and the kinds may not mean what this track needs. Each step should use a kind that says how the camera is positioned, so the intro plays as intended. Timings and banners stay as they are.

The RaceHud constructor fills CameraSteps with seven CameraMover entries and DrawSteps with banners. Five entries use the short constructor with no target. They are tagged SpawnKind.Tutorial, except the fifth, which is SpawnKind.Fade. The third and fourth entries target Map.RACEPoints[0].MapPosition and are tagged SpawnKind.Race and SpawnKind.Follow. Those names read like game or spawn categories, not camera instructions, so the step list cannot be read as a camera script. The related tracks I am updating at the same time (RaceLevel2, RaceMap2, PlatformMap) have the same problem with Pan, Zoom, Hold, Finish, Wall, Focus and Travel. I want every track to use one set of positioning kinds.

The mapping follows each step's shape. A step that moves toward a map position becomes PositionToFixed. The step that stays on that same position becomes PositionFixed. Steps with no position become PositionToDynamic, and that includes the former Fade step, since it has no target either. I could map each old name one to one, but the old names don't line up across tracks: Fade, for example, becomes PositionToDynamicChaser in RaceLevel2. So I decide each step by the constructor it calls and its place in the sequence. The numeric arguments stay exactly as they are. This file also needs a using for Abronium, where these kinds are probably resolved. The other tracks change too: LocalizedStrings members become properties instead of method calls, and one Banner style moves from Text to Race.

One edge case remains: RACEPoints[0] still throws if the map has no race points, so race maps need at least one. A test should build RaceHud against a map with a single race point. It should check that the seven steps come out in the order PositionToDynamic ×2, PositionToFixed, PositionFixed, PositionToDynamic ×3, that the durations are unchanged, and that both positioned steps target point 0.